The converter that reads the register-holder section (ДержРстрАО) of the form no longer builds. Its check of the ПрДержРстрАО sign compares against an enum type other than the one the field now has. The build needs to succeed, and a registrar must still be recorded as object kind 201.

Right now, when СвЮЛ.ДержРстрАО is present, the code appends an RDA row. It then sets IdVidObj to 201 ("Регистратор") if ПрДержРстрАО equals Export12001.ФайлДокументСвЮЛДержРстрАОПрДержРстрАО.Item1. The field's type probably sits in the shared Common_RO_R namespace, not in Export12001. Comparing values of two distinct enum types is a compile error in C#. The same mismatch shows up in the IP converters, whose Пол checks are moving to Common_RO_R.ФайлДокументСвИППол.

I'll compare against Common_RO_R.ФайлДокументСвЮЛДержРстрАОПрДержРстрАО.Item1, the type the property actually declares. I won't cast to int or compare serialized strings. Either would hide a future type mismatch and tie the check to XmlEnum ordering. The condition stays "equals Item1". The branch taken for any other value is unchanged. I still need to confirm that the generated class declares this enum, and that Item1 still serializes as "1". A test should feed a document with ПрДержРстрАО = 1 and assert that IdVidObj on RDA[0] is 201.